Opening the sworn declaration of identities for a person on a case brings up a bare generic list. It shows only a few identity columns and carries a case-number title. The CUE screens already have a proper declaration screen, FrmSolicitudCUEIdentidadesDJ, which is opened with the person's id, full name and case number. FrmDecJurIdenCUE should show that same screen, so users see one consistent view wherever they open it.

Today FrmDecJurIdenCUE derives from FrmConsultaLista. It sets a title with the case number and fetches all SolicitudCUE rows of type "17" for the case. It filters them to the given uIdPersona and shows them with hand-picked column captions. That duplicates what FrmSolicitudCUEIdentidadesDJ already does, with less detail. Its constructor takes the person id as a string, the full name and the case number. I'd rather keep FrmDecJurIdenCUE as a thin subclass than rewrite the callers. The existing call sites pass (numeroTramite, uIdPersona) and can stay as they are. The only gap is the name. I'll resolve it in a static helper called from the base-constructor call, via Globales.ServicioRemoto.PersonaLeer. If no person comes back I pass an empty string rather than throwing. Otherwise I join Nombre, ApellidoPaterno and ApellidoMaterno with spaces and trim, so a missing maternal surname doesn't leave a trailing space. Loading and filtering by type "17" is now the base screen's job, and that still needs a look.

The base screen probably puts its grid inside a GroupBox rather than directly on the form. The screen tests that scrape dialog grids from f.Controls therefore need to search GroupBox children as well. A test should open the declaration from the case flow and pin that the dialog type is FrmDecJurIdenCUE. It should also pin that the grid rows list the person's declared identities by sNombre.